In the skin shop's selection code, the loops that update the preview images after a skin is chosen use a one-letter loop variable, `d`, which says nothing about what it holds. The wanted outcome is a clearer name there, so the code is easier to read and maintain, with behaviour unchanged.

In `SkinsShop`, both places where a skin becomes selected (the direct branch and the branch in the `else` path) set `selectedSkin`, call `customize.SetCustom`, and then loop over `pushSelectedSkinImages`, assigning `skins[selectedSkin].sprite` to each element's `sprite`. The loop variable is called `d`. That is unclear, because the elements are images. Renaming it to `image` in both loops makes the intent obvious.

I could pull the duplicated loop into a helper, since the two blocks are identical. But the goal here is only readability, and a pure rename keeps the change minimal and easy to check. The rename is local to each `foreach`, so nothing else depends on it. I still need to look for any other `d` used as a loop variable over these images elsewhere in the file. There is no behaviour to test beyond what already holds: after selection, every image in `pushSelectedSkinImages` shows the selected skin's sprite.